When the game starts from the first scene, challenges and the tutorial do not get their events. The tutorial's skill steps never advance to free play, and challenges never pay stars, post feed items, update the completed count or unlock achievements. This has to work from a fresh start, not only in isolated scenes.

TutorialManager.Initialize runs at each level load. It hides the skip button, then starts the tutorial if PlayerManager.tutorialComplete is not 1 and there are panels, and otherwise leaves challenges in free play. It never initializes the M12 challenge manager. The tests made up for this by calling s.challenges.Initialize() themselves. From the real boot path, nothing probably does, so challenge and tutorial steps never subscribe to their events. I'll call UIManager.Instance.M12Manager.Initialize() first in Initialize, before the tutorial decides its state, so the tutorial's steps have their events when the first one is shown. Then I can drop the manual call in the trick test.

A related ordering problem: TrickManager builds list icons inside its first Initialize. I'm moving that into Start and keeping Initialize to SetRunForward. The run browser test then needs an extra frame and must set gamePlayTrickListManager.

The boot tests should cover the full flow. From a fresh start, pushOff, brake and turn45Deg each complete after three reps, and the tutorial ends in free play with 15 stars. A saveRun challenge moves the count from 0/4 to 1/4, pays out to 105 stars and posts its feed item. GET_BUCKS unlocks exactly once after crossing 100 stars.